The tests for the SQL Server detached-file reader have become cluttered. Small helpers are used only once or twice, and many assertions either repeat coverage found elsewhere or pin incidental details. The differential base LSN is checked for only one sample file, in a separate test, next to LSNs nobody relies on. I want these tests trimmed so each one states the behaviour it guards and little else. The differential base LSN should be checked for every sample file, next to the differential base GUID. Leaner tests are easier to read and fail for clearer reasons.

Right now the file has a private `open` helper that builds a `DetachDataReader` and opens a test file, used by two tests. It also has a `roundTrip` helper that serializes an object, deserializes the bytes into a copy and reserializes the copy. Each hides very little. A reader has to jump to the top of the file to see that `open` builds a `DetachDataReader`, or to the bottom to see that `roundTrip` feeds a `BinaryReader` into `Deserialize`. I'll inline both and drop the helpers. The column and index checks then read as deserialize-then-compare, with `serialize` as the only shared helper. I'll also collapse the two `Recorder` flags into one declaration.

The larger issue is what the tests assert. `TableDataReaderResolvesBlobsOrAsksTheCallback` checks `pub_id`, reads `pr_info` through `GetOrdinal`, and runs the failure path a second time with no callback. The behaviour it names is blob resolution versus asking the callback. So I'll keep the `logo` GIF prefix, the `pr_info` prefix (read by name), the recorded `BLOB_NO_RESTORE` query, and the `Error_CannotRestoreBlob` message when the callback declines. Other assertions go the same way because they over-specify or duplicate: the first `Read` return value in the raid stream test, `DBNull` for the unknown `other` key, the `XType` checks on `SqlVariant`, and the boolean returns of `CallbackProcedure` and `NextStep` on the happy path. The cancel path still asserts `False`, and that is where the return value actually matters.

For `MemoryPages`, the test writes two marker bytes and checks `PageId` on every allocation. A single byte at the end of each page is enough to show that pages keep their data across the spill threshold. The checks on `Length` and on reusing freed page 7 stay as they are.

The LSN test is the one I want to restructure rather than just shrink. `FileHeaderRowGivesTheLsnsOfTheFile` covers only the northwind file and pins `MaxLsn`, `FirstLsn` and `FirstUpdateLsn`, which describe one snapshot more than they describe parsing. The differential base LSN belongs with the differential base GUID that the theory already checks. So I'll add a third `InlineData` argument holding the expected LSN as a string and compare it against `header.DiffBaseLsn.ToString()`. The values are "0:0:0" for the 2000 and 2005 files, "24:207:37" for 2008 pubs and "48:182:37" for the upgraded northwind. Comparing strings keeps the inline data simple, since `SQL_LSN` can't go into an attribute directly. It does rely on `ToString` producing the colon-separated form, and that formatting still needs a look. The 2000 file's "0:0:0" matches the empty GUID expectation there. For 2005 the GUID is non-empty while the LSN is zero, which the theory now records. The comment about the boot page still holds for the GUID, so I'll reword it to say so.

The companion integration test changes in the same spirit. The authors comparison becomes a single equality check against the detached reader, without the hard-coded first row. The `ReadSchema` not-open check goes. The logo is pinned by its `GIF89a` header and a length of 643 instead of by comparison with the detached read. The `pr_info` prefix is shortened to the part that matters, and the length and suffix checks stay.

After these edits every remaining assertion should tie directly to a test's name: blob fallback, raid striping and block-size validation, key lookup, progress scaling and cancellation, page spill and reuse, file header fields per sample file, variant decoding, and serialization round trips that preserve the bytes and the name.